When a line has no libellé (null or empty) but does have ventilation codes, the combined libellé-and-ventilation text starts with a stray separator. It should begin directly with the ventilations. A label with a libellé should keep its separator, since the text reads wrong otherwise.

Today LibelleAndVentilText builds a StringBuilder from the libellé. A null libellé gives an empty builder, and so does an empty one. Whenever Combine returns a non-empty ventilation string, the method always appends Separateur before it. The existing comment says the result "can start directly with the ventilations", but the code contradicts it: with no libellé the output opens with the separator. The fix is to append the separator only when the builder already holds something. Checking sb.Length > 0 covers null and empty libellé in one place, and it tests exactly what has been written so far, so I prefer it over repeating string.IsNullOrEmpty(libelle). Separateur is probably a string, and appending a null string adds nothing. I also need to update the comment so it matches the new behaviour.

A whitespace-only libellé still counts as content and keeps its separator. Tests should cover these cases:
- Null libellé with ventilations gives just the ventilations.
- Empty libellé with ventilations gives the same.
- A real libellé with ventilations gives libellé, separator, then ventilations.
- No ventilations returns the libellé alone, or an empty string when it is null.